The finalize helper's release methods have short, unclear names (jmu, jmv, jnc and so on), so nobody can tell from a call site which native finalizer a pointer is handed to. We want every class that releases native state, including this one with its speaker, mic, level, user-name and media-device pointers, to call clearly named, numbered release methods, while deferred cleanup keeps working as it does today.

Right now ReleaseNative passes nine native pointers to nine finalizeHelper methods with unclear names: speakerEnabledNative, micMutedNative, speakerMutedNative, speakerVolumeNative, micVolumeNative, outputLevelNative, inputLevelNative, userNameNative and mediaDevicesChangedNative. It then calls DisposeServices. In the new partial FinalizeHelper, each PostFinalizeN takes a typed pointer and posts the matching FinalizeNativeN to mSync when mSync is non-null. This class's pointers map to PostFinalize360 through 368, in the same order as the current calls. I am renaming instead of adding wrappers next to the old names so that only one set of entry points remains. The numbers also make each pairing with its FinalizeNative counterpart easy to check.

Because every method takes a specific pointer type, the compiler catches a mismatched number. The danger is two pointers of the same type being swapped. Every other class that calls the old names has to move in step: the chat session, query, status and alert handlers each get their own number range. I still need to check whether the old methods also did nothing when mSync was null. A test should confirm that ReleaseNative posts exactly nine callbacks, each pointer to its own finalizer, and that DisposeServices still runs afterwards.